Category id 1 is the fallback "General"/internal category, but it appears as a bare literal in several places. These include the package save path, the default on a new Package, and the commission accrual that books a package with no usable category. Nothing ties these together, so one could change without the others and packages would be booked under a different category than they are stored in. I want one shared definition of that fallback id, used everywhere, with no change in behaviour. I also want clearer names for confusing locals in this code.

In the accrual loop, each payment line's eligible amount is split into per-category slices. A test line adds one slice only when its category lookup returns a positive id. A package with components is grouped by component category, and each group adds a slice labelled with the category name. Any other package adds one slice under its own category. If that category id is not positive, it falls back to the literal 1L, and a blank name becomes "General". The slices are collected in a list called genericCats. The name is misleading because the list holds every category slice for the line, not only generic ones, so I'll call it categorySlices.

The real problem is that the fallback id 1 is hard-coded here, in the package insert and update, and as the default CategoryId on Package. I'll add one named constant on Store and use it in all of these places. The accrual fallback then always matches the fallback category a package was saved under. This is a pure refactor. The constant must keep the value 1, or existing packages and accruals would move to another category. The "General" label stays as it is.

The edge cases to keep the same are a package whose category lookup returns zero or a negative id, a package with a blank category name, and a test line with no category row, which still accrues nothing. A test should pin several things down. A package with no category accrues under id 1 with the name "General". Saving a package with CategoryId 0 stores category 1. A freshly built Package defaults to that same id. I'll also look for other literal uses of category 1 in the project that should use the constant.